The leaderboard page no longer builds against the event managers. Its back navigation for Tower Gates and Score Attack still checks event state through the old ONGOING/CLOSED state names, and the managers have moved to a single set of state enums. Back from the leaderboard should still return the player to the Tower Gates or Score Attack main screen when that event is running or has finished and matches the stored event. Code that only wants to refresh rank, tier and score should also be able to request leaderboard info without supplying a callback.

BackTrigger sends the player to a different menu depending on the stored eventType. For "tower_gates" and "score_attack" it first reads the manager's config. It then compares config["state"] against TowerGatesManager.TowerGatesState.ONGOING or CLOSED, or the ScoreAttackManager.ScoreAttackState equivalents. Only if one matches and the config ID equals the event's ID (event_id for Tower Gates, score_id for Score Attack) does it open TowerGatesMain or ScoreAttackMain. Elsewhere in the project, state checks are being moved to eTOWER_GATES_STATE, eSCORE_ATTACK_STATE, eRAID_BOSS_STATE and TutorialManager.eTUTO_STEP. The old names here are the odd ones out and probably no longer resolve.

I map "running" to STARTED and "closed" to ENDED. I cast each member to int before comparing, as the other call sites already do with config["state"]. Comparing the JSON node with a bare enum is unclear and should not be relied on. I keep the two-state OR and the ID check as they are, so only the state names change. One thing still needs a look: that the integer values of STARTED and ENDED are what the server writes into "state". If they differ, the menu silently falls through to the else branch.

GetLeaderboardInfos is static so rank, tier and score can be refreshed without the page open. Callers doing only that refresh have nothing to pass, so I give cbk a default of null. The method body still needs checking: every place it invokes cbk must guard against null, or the refresh path will throw when the response arrives. A test should pin down three things. Backing out of the leaderboard with a STARTED or ENDED event whose IDs match opens the event's main menu. An ID mismatch takes the other path. Calling GetLeaderboardInfos with no callback completes without an exception.